Two unrelated classes share the name ScreenHost, one in App.Widgets and one in App.Core. Screen code takes both side by side, in GoogleSignInScreen, ConnectScreen, CredentialsScreen, RegistrationScreen and UserSelectScreen, so constructors read ambiguously and are easy to mix up. The App.Core class, which owns the player screens, overlay manager and session, should get a name that says what it is.

The App.Core class's own summary says it owns the player screens, the overlay manager and the session, and registers those screens with the host. That host is App.Widgets.ScreenHost. Because the two share a simple name, every screen constructor takes both an App.Widgets.ScreenHost and an App.Core.ScreenHost and has to qualify each one by namespace. Naming the core class UserScreenHost reflects that it hosts the user screens, and the widget class keeps its name. A using-alias in each file would only hide the clash locally, so I'll rename the type and its constructor instead.

Everything that refers to the core type has to follow. That means the field and constructor parameter types in GoogleSignInScreen, PassiveScreen, ConnectScreen, RegistrationScreen, CredentialsScreen and UserSelectScreen, plus every static lookup of UserSelectState, LoadUserState and NewUserState, including the logout path in the menus. The screen ids keep their values ("uUSR", "uLOD"), so behaviour does not change. There is no logic to test; a clean build across the whole project, with no remaining App.Core.ScreenHost references, is the check.